Several test classes each set up their own temporary work folder and a blank 400 x 400, 96 dpi background page with the same copied lines. Any change to that setup has to be repeated in every copy. I want one shared way to get this starting point, so tests stay short and in step.

Right now the click-selection test in FormView_ClickSelectsTheTopObjectUnderThePoint builds everything itself. It sets ItiApp.WorkPath to a fresh "selnodor-" GUID folder under the temp path and creates it. Then it makes an ItiDocument and gives it a 400 x 400 bitmap at 96 dpi as its background. The group test in ObjectModelTests does the same thing by hand. NativeEnvironmentTests has its own private NewWorkPath, which makes the same kind of folder as the private one in ObjectModelTests but returns the path instead of setting ItiApp.WorkPath.

I'll make ObjectModelTests.NewWorkPath internal. Next to it I'll add an internal NewPage that creates the folder and returns the prepared document. This test then only needs one call, and NativeEnvironmentTests can drop its copy. I'm keeping the helpers in ObjectModelTests, where the work-path helper already lives, rather than adding a separate fixture class. The page has to stay exactly the same: the same size, the same resolution, and a new folder each time. The existing click and group assertions should still pass unchanged, which shows the shared setup is equivalent.